When an Excel export adds a sheet to an existing workbook, the save dialog asks whether to overwrite the file before the choice is even handled, so the user must answer a misleading question. The UI test helper also cannot see a dialog opened by an answer, and hangs on a dialog left open. Adding a sheet should ask nothing, and tests should fail rather than hang.

Today the Dialogs helper's timer tick walks Application.OpenForms and skips a form unless it is modal, visible and newly added to the seen set. It then records the form and runs the next queued answer, or closes the form, synchronously inside the tick. An answer that presses a button opening another dialog blocks the tick, so that nested dialog is never recorded or answered. The sheet-adding test worked around this by deferring Save through BeginInvoke and queueing an OK for Mono's overwrite question, which comes before FileOk. I will make the save dialog ask about overwriting only when savefliter is not 4. Then the test can pass a plain Dialogs.File and check that Shown holds exactly one entry. It can also compare the offered names for both cases.

In the helper I will always run the answer, or a default close, through f.BeginInvoke. The tick returns, and later ticks see any dialog the answer opens. I will change seen to a Dictionary<Form, int> that counts the ticks a known dialog stays open. At 100 ticks the helper closes it, so a wrong answer fails the test instead of hanging it. A dialog counts only while it is modal and visible, and the first sighting starts the count at 0.